The hand warrant tests for WARPRCS, WARPRHS and WARPYH click Cancel, Uncancel, Reissue and Reissue Identical directly, whatever state the warrant is in. So they can "reissue" or "uncancel" warrants where a user would never get those buttons, and they never check which actions the toolbar and context menu actually offer. The tests should only press actions that are enabled, and should check what each panel offers before and after a cancel or uncancel. They should also cover the WARPRHS and WARPYH flows end to end. A refused uncancel should leave the cancel form open instead of carrying on as though it had worked.

Today each cancel, uncancel and reissue test calls PerformClick on a panel's toolbar item. That call says nothing about whether the item was enabled, so a test can pass for a sequence a user could never carry out. The reissue tests run against 300001, which is probably an open warrant, so a user would likely never see Reissue enabled for it. Uncancel and Reissue Identical are driven the same way. The WARPRHS test only searches, and the WARPYH test only checks that the window appears and saves its location. Neither one cancels or reissues anything from its own panel.

I want two small helpers in the shared test host. Press clicks an item only when it is enabled and returns whether it was. Offered turns a set of items into a Y/N string. In this file, an Actions overload for each search panel type joins the toolbar state and the context menu state, for example "YNNN/YNNN". That lets one assertion pin both surfaces across a whole sequence of steps. Every action press in this file goes through Press and the result is asserted true. A test that quietly skips a disabled button then fails instead of passing on a no-op. I prefer this to a separate enable-state test per button, because the states are checked in the same run that changes them.

The scenarios get reshaped. On WARPRCS, I cancel 300001 and check the grid status is exactly "C" rather than merely containing it. Then I uncancel it through the context menu, not the toolbar. Afterwards the actions go YNNN, NYYY, YNNN; the status is back to "O" and Desc is back to "". The Reissue helper is pinned to 300003, the seeded cancel-pending warrant, and returns whether Reissue was offered. The three edit tests wrap it in Assert.True. On WARPRHS, I search by employee and date range, cancel, search again so the grid and buttons refresh, then reissue. The canned warrant and HW_DETAIL checks move into that test, and the amount check stays. On WARPYH, I pick an employee through the search dialog. The employee search sequence becomes a PickEmployee helper, reused by the existing employee search test. I refresh with F5, which means invoking OnKeyDown through reflection since there is no public hook. Then I cancel from the context menu, refresh again, and reissue identical on 00400001. The window location check moves here.

Some edge cases matter. After a cancel on WARPRHS or WARPYH, the grid row and the button states are stale until a new search or an F5 refresh, so the expected state strings have to be read after that refresh. If CancelWith's Save hits a validation message, the form would not behave as the test expects. So I use values that match what the existing reissue tests save.

FrmWarrCancel also needs a fix. In uncancel mode, when the server refuses, it shows the error and then falls out of the branch without returning False. The caller probably treats that as success and lets the form close. Returning False there keeps the form open so the user can act on the message. The rules test file gets a test for this: it flips 300003 to "O" before saving the uncancel, then asserts the form is still visible and an "is not canceled" message appeared.

The rules tests that reach the cancel form through Reissue also have to move from 300001 to 300003, since Reissue is now only offered there. They press through Press, and their check for no canned warrant moves to 00300003.